Table layout has no test coverage. Nothing checks that each column takes the width of its widest cell, that narrow inner columns still get at least the minimum cell width, or that the outer label columns may shrink below it. The test sheet also ignores the organizer's scale, so scale-dependent widths are not checked the way real sheets lay them out. A regression test is needed for this behaviour.

The test helper WithSheet builds a sheet, sets fixed margins and the given width on it, and copies the organizer's ZoomLevel onto it, but not its Scale. Any width derived from KezaViewConstants.MinTableCellWidth is probably multiplied by sheet.Scale. So the test sheet probably uses a default scale that may not match what the organizer would give a real sheet. I'm assigning sheet.Scale = organizer.Scale next to ZoomLevel. The existing heading test compares ratios, so it probably isn't affected.

The new test uses a two-row table, "|a|a much wider cell than the others|" and "|bb|c|", at width 600. I expect GetTableInfo(1) to report 4 columns, with the leading and trailing pipe positions counting as outer label columns. The minimum is sheet.Scale * MinTableCellWidth + 2 * TableCellPadding. The test checks that column 1 equals that minimum to zero decimal places, since its cells are short, and that column 2 is more than twice the minimum because its widest cell drives it. It also checks that columns 0 and 3 fall below the minimum, because the outer columns may shrink to their padding. The 600 width should keep column 2 from being squeezed, but that is worth confirming.